The test suite has grown heavy with overlapping and slow checks. The cue-placement test also asserts that highlight formatting matches single-line formatting, which is not what it is meant to test. Trim it so it covers only where misheard words are placed.

The cue test builds one cue with italics, an `{\an8}` tag, a CRLF break and a doubled space. It checks that `SubtitleFormatter.FormatCue` with `singleLine: true` flattens all of that to "Oh well, you damn fool, we are going home". It then also asserts that `highlight: true` gives the same string. That second check ties the two formatting modes to each other. Its real subject, per the comment, is that a misheard word ("dam") lands between the words heard around it. The highlight equality adds nothing to that, and it would break for unrelated reasons if highlight output ever diverged.

I'm dropping only that one assertion. The single-line check stays, because the transcript matching that follows relies on the flattened text. The same pruning runs through the other test classes: overlapping theory rows, the deep-clone test and slow image pulls. Whether highlight formatting is covered anywhere else still needs a look, so that its behaviour isn't left untested.